Declining the Adobe Acrobat Reader download should leave the user on the built-in web PDF viewer. Today it saves Predeterminado instead. The other document-manager code names viewer types inconsistently: VisorAdobe, AcrobatReader, DevExpress, VisorWelleTo. Viewer selection, preview and signing should all agree on two choices, Adobe and the web viewer.

When Adobe is the selected viewer, this check runs once, and runs again only after the configuration switches the viewer back to Adobe. `adobeComprobado` is static and gets set even when Reader is missing. If Reader is absent, the user is asked whether to download it. Yes opens the Adobe page and keeps Adobe. No calls `CambiarVisor(ServicioDocumentos.TipoVisor.Predeterminado)`. The viewer factory switch only maps specific engine values to `pnlVisorPdfAcro` or `pnlVisorPdfWeb`, and any other value falls through to the generic viewer. So saving Predeterminado probably leaves the user without the web PDF viewer. I want No to switch to and save `TipoVisor.Web`, and I'll update the comment to match. The flag handling and the Yes branch stay as they are.

The same naming cleanup touches other places. The form that resets `adobeComprobado` compares against Adobe. The designer default for `pnlVistaPrevia.tipoVisorPdf` becomes Adobe. The factory switch cases become Adobe and Web, and its unused Fichero using goes. The signing guard refuses when the viewer is Web. A test should pin three things. With Adobe selected and Reader missing, answering No saves Web, and the factory then returns `pnlVisorPdfWeb`. Answering Yes keeps Adobe. The prompt appears only once either way.